Phones never reach an end screen: once the room's state moves past voting, nothing happens on the players' side. Voting is also broken for the first vote on any photo. A proposition nobody has voted for yet makes the tap throw, so the vote is lost. Every phone should show the end screen after the last question, and a first vote on a photo should be recorded.

In OnRoomUpdate the switch handles states up to 5 (voting). Any other value falls to the default case and returns, so state 6 changes nothing on the phones. DisplayEndScreen exists but its body is empty. I'll add a case for 6 that calls it. The method hides VotePicture and shows EndGame, because the voting page is the one on screen when the game ends. I'll also update the class summary to list state 6. A test should wait until EndGame is active on every phone after a short game with a small votingTime.

In OnClickProposition the current comment already admits the flaw. The code reads the proposition's voters and calls ToList, but a proposition with no votes comes back with null voters, so the first vote throws. I'll use a null-conditional call and fall back to an empty List<string>, so the first vote starts the list. A test should check that a vote shows under its photo. The write still replaces the whole voter list, so two players voting at the same time can overwrite each other. That needs a transaction, and I'm leaving it outside this fix.